When an upload set's bookmark file has no entry in the offload control dictionary, the classification-ordering pass fails and the whole run stops with code 499. Such sets should not abort processing; they should be skipped there and handled by the later pass.

Right now the first pass loops over chkInfo.classifyOrderList and, for each upload set, takes SendList[0] as the bookmark name and reads offloadCtrlMng.offloadCtrlDict with the indexer. A bookmark with no entry throws KeyNotFoundException, and the surrounding catch turns that into stop code 499. The comment even documents this. So one set without control data stops every other set from being queued. I want the first pass to check the key first and continue past a missing bookmark, leaving it for the second pass. I'll also rewrite the comment so it no longer describes the exception path.

I'll add a ContainsKey guard before the existing indexer rather than reshaping the lookup, which keeps the change small and leaves the IsOrderChecked and ClassifyNameList logic as it is. Since the set never gets IsOrderChecked set here, the second pass probably picks it up. I still need to confirm that pass copes with a missing dictionary entry and does not fail on the same key. A test should run a mix of sets with and without entries and check three things: no 499, the known sets keep classification order and are not queued twice, and the unknown set still gets queued.